The TTS code inside the WeldaVio.TTS namespace still refers to its mark type through the GarveTec_API namespace. That couples the TTS engine to an external API assembly it shouldn't depend on. The word-mark list and the marks it builds should use a TTSMark type the TTS side can reach without that qualification.

Right now the synthesis routine builds a List<GarveTec_API.TTSMark>. For every NIvonaBoundaryMark of type WORD it creates a GarveTec_API.TTSMark and sets TextIndex from the byteOffsets table, so the end-offset adjustment that follows also writes into that API type. The mark structure is plain data with no API-specific behaviour, so that namespace qualifier is the only reason this file reaches into GarveTec_API. I am moving TTSMark so the unqualified name resolves to a type the TTS code owns. Leaving the qualifier and only adding a using directive would keep the coupling in place, so I drop it.

Other files have to change as well. The type has to exist where the plain name resolves, probably in WeldaVio.TTS itself. Every consumer that reads these marks, and any method signature that returns the list, still needs a look so the types match. The fields set here, TextIndex and the end offset, must carry over unchanged. A test should run a WORD boundary through and check that the byte offsets come out exactly as they do now.